Calling GetGCLUTEntriesFor, either overload, before any of the class's public table getters can read gamma tables that have not been built yet. It should return the correct gamma entries whatever order callers use.

Both overloads of GetGCLUTEntriesFor switch on eUserPickGamma and read the private table fields directly. The lazy setup is guarded by __initializedStatics, and the comment on that flag says only the public getters test it. Reading a field directly skips that step. So if GetGCLUTEntriesFor is the first call into the class, it probably gets a null table, or a wrong one. I'll put the same guard at the top of each overload: if the flag is not set, call InitializeStatics before the switch. I could instead route every case through the public getters, but that means touching each case. A static constructor would also work, but it would drop the lazy pattern the getters already use.

Both overloads need the guard, not just the one that takes rounding. The comment on __initializedStatics also has to change so that it says GetGCLUTEntriesFor checks the flag too. A test should start from an uninitialised state and call GetGCLUTEntriesFor first for each gamma. It should expect a non-null table of 1024 entries that matches what the corresponding getter returns.